The LandXml import and export code is full of `using` alias directives that nothing references any more, such as the long list of V19 schema aliases (`LandXmlHeightMode`, `LandXmlTiltMethod` and similar) and the stakeout and target-height aliases in this import file. They clutter the headers, raise analyzer warnings for unnecessary usings, and make it harder to see which schema version a file really depends on. The stale aliases should go, and behaviour should stay exactly the same.

This import file declares about seventeen aliases after `ApplicationType`. They point at the HeXml V19 schema enums (`CoordinateSystem`, `EndTargetRelated`, `HeightMode`, `StakeoutDirection`, `StakeoutPointType`, `TargetHeightMethod`, `TargetHeightType`, `TiltMethod`, `CustomParameterType`), at domain types like `FieldOrganization`, `RawPointFormation`, `TargetHeightMethodKind` and `TargetHeightType`, at the stakeout application types, and at `Geometry.Contracts.CalculationType`. The ones I am dropping are probably left over from code that has since moved or been deleted. Before removing each one I still need to check the rest of the file, because an alias can be doing quiet work. For example, the `CalculationType`, `TargetHeightType` and `FieldOrganization` aliases could be settling a clash between a Dom type and a schema type of the same name.

So for each alias I am not simply deleting it blindly. I confirm that its name does not appear in the body, or that no ambiguity comes back once it is gone. `ApplicationType` stays, since it is clearly still used. I am applying the same cleanup across the other LandXml import and export files. In one export file, no aliases are removed, but an unqualified `EDMMode` return type could bind to the wrong type, so there I spell out the return type of `ToEdmMode` in full as `Alrinor.Sprout.Data.LandXml.HeXml.V17.EDMMode` rather than leave it ambiguous.

There is nothing to test at runtime, because only name binding changes. The real check is that the solution builds with no new ambiguity errors and no unresolved-name errors. The existing LandXml import and export round-trip tests should still pass unchanged, which shows every remaining name binds to the same type as before.